In the custom title plugin, the code that turns a window title into document info uses local names that say nothing about their role: `firstExtendedValue`, `secondExtendedValue`, `first` and `sub`. A reader has to trace each one to where it is assigned to learn that one holds the group name and the other the document name. This makes the rule matching hard to follow and easy to get wrong when editing. The wanted result is that these locals are named for what they hold, with exactly the same behaviour for every rule and window title.

The loop over `Rules` matches each rule to the process name and then works out two strings. The first comes from `rule.TitlePattern` when there is no `GroupPattern`. In that case the code takes the first non-empty trimmed capture group, starting at index 1. Otherwise it comes from `TryApplyDocumentRule` with `GroupPattern`. That string ends up in `DocumentGroupName`. The second string is either a copy of the first when `DocumentPattern` is null, the output of `TryApplyDocumentRule` when `DocumentReplacement` is set, or the first non-empty capture of `DocumentPattern`. It ends up in `DocumentName`, or is used as the fallback when the jump list retriever finds no path. The names `firstExtendedValue` and `secondExtendedValue` describe only the order in which the values are computed, not what they mean. The regex match variables `first` and `sub` are just as opaque.

The need is purely readability. Since the values go straight into `DocumentGroupName` and `DocumentName`, I'll call them `groupName` and `documentName`, and the matches `groupMatch` and `documentMatch`. I considered pulling the duplicated "first non-empty capture group" loop into a helper, since the code plainly repeats it. I'm keeping this to a rename, though. That way a reviewer can check it line by line for identical behaviour, and the helper can come separately. Renaming to something like `groupValue` was another option, but "name" matches the target properties and reads naturally at the call to `GetRecentFilePathDocument(groupName, ...)`.

The edge cases are about keeping every path unchanged. When `DocumentPattern` is null, the document name still equals the group name. An empty group name still skips both the jump list path and the cache. Both `continue` branches after a failed `TryApplyDocumentRule` stay where they are. The `out` arguments must be renamed together with their declarations so that definite assignment still holds on every branch. Each branch either assigns `""` before the conditional loop, copies the group name, or fills the value through `out`, and that structure must not move. I also need to rename every use, including inside the `forceCache` block and the final `result` that goes to `recentFileCache.Cache`. A stale old name would not compile, so the compiler catches any I miss.

Nothing outside this method should need to change. These are locals, so no caller or serialized setting depends on them. I'll still search the file for leftover references to the old names, in comments for example.

Tests should pin down the behaviour the rename must keep. One case is a title pattern with several groups where the first is empty, so the next non-empty group is picked. Another is a rule without `DocumentPattern`, where group and document name come out equal. A third is a `DocumentReplacement` rule whose match fails, so the rule is skipped. A last one checks that an empty group name yields no result. If those tests pass both before and after, the rename has not changed behaviour.